The input operators still report mouse and key events with the old HANDLED event result. That value no longer fits how the event API reports results after the graphics library update, so the operators no longer line up with it. Every operator, including this selection operator, should report events the current way. Highlighting, rendering and selection should behave as before.

In this selection operator, two handlers return EventResult.HANDLED. The first updates the camera if needed and then calls _view.Render(false). The second is On_MouseMove, which calls _keyPointator.ProcessHelpers(e, true, true) so that key-point helpers under the cursor are moved and shown. The same HANDLED return appears in many other operators: the Lib2D drawing operators, the Lib3D coordinate-system picker, the designer operator and the GraphicsControl operators. The update also renames line-pattern members, for example Dashed becoming Dashes. So the result enum has probably been reworked in the same API pass, and OK is now the result an operator should report.

I am replacing the value at every return site rather than adding a local alias or mapping. The intent is to follow the library's current contract, and an alias would hide the old meaning. One edge case needs checking first: if the dispatcher treats OK differently from the old HANDLED, for example by passing events on to further handlers, mouse moves could now also reach camera navigation. A test should pin down two things. Mouse move must still highlight the key points, and the other handler must still render the view exactly once per event.